When the example host builds connect options from a connection string, only the driver and password go into their own fields. The plug-in's own settings (isolation level, comment stripping, extra result set info, block cursor size, system tables, default column type and length) stay in the raw attributes, so they never take effect. Passing them in the connection string should set them, just as the connection dialog would.

Right now `Mediator` parses the connect string into attributes, moves the driver and `PWD` onto the `OdbcConnectMediator`, and hands everything else through as `Attributes`. So something like `IsolationLevel=8;StripComments=true` goes to the ODBC driver as plain text. The mediator's matching properties keep their defaults, and the plug-in behaves as if the options were never given. The fix is to treat these plug-in options the way `PWD` is treated: copy each one that is present onto the mediator and take it out of the attributes.

I could write one assignment per option, but the option names match the property names. So I look each property up by name and convert the string value with `Convert.ChangeType`. I use the invariant culture so numbers and booleans parse the same on every machine. That works for ints and bools but not for enum-typed properties, even given as their numeric value, so I still need to check each property's type. An enum may not convert from a plain string. Keys are probably case-insensitive in the string builder, which I should also check. A test should connect with `IsolationLevel=8;StripComments=true` against Postgres, confirm that `SHOW transaction_isolation` reports serializable, and confirm that the comment is removed from prepared SQL.